Several places in the dialogue code borrow named constants only because those constants happen to have the right number. The trust band check and the document-request check use FetchMinTrust as 0.4. The police refusal penalty and the paranoid "curious" score use ContradictionTrust as -0.3. The reporter score uses DocsChanceAtHome and HostileThreshold as trait penalties, and the nosy curious score uses FakeDetectConscientious. This tangles unrelated tuning: retuning one constant silently changes behaviour elsewhere. Each of these places should state its own value, so that every tuning knob affects only what its name describes and current behaviour stays exactly the same.

Right now several numbers in this class are written as constants that have nothing to do with the rule using them. The trust band helper returns "neutral" when trust is at least FetchMinTrust. WantsDocuments raises its base chance when trust is below FetchMinTrust. The refuse-identification path docks on-duty police by ContradictionTrust. The reporter excuse subtracts DocsChanceAtHome for paranoid citizens and HostileThreshold for guarded citizens or those with secrets. The curious excuse uses FakeDetectConscientious as the nosy score and ContradictionTrust as the paranoid or suspicious score. The comments next to these lines already give the intended values: 0.4 for the neutral floor and the document threshold, -0.3 for police, 0.25/0.2/0.2 for the reporter penalties, 0.15 for the nosy curious score and -0.3 for the suspicious one.

The cause is a too-eager deduplication of magic numbers. Any constant whose value matched was reused, even where the meaning differs. If someone later raises FetchMinTrust to change when NPCs fetch things, the warm/neutral/cold bands and the document odds would shift too. Tuning ContradictionTrust would change the police refusal penalty. Tuning HostileThreshold would reweight the reporter excuse. None of that would be visible from the constant's name.

I could invent new, properly named constants for each of these uses. But most of these are single-use numbers, and the comments beside them already describe them precisely. So I am writing the literals inline where they are used. Other files in the project are being untangled the same way, for example Detective's Opinion spread and trader penalty, and the Feuds sender share and day offset. Inlining keeps those files consistent. While I'm in WantsDocuments I'll also rename base_chance to baseChance to match the local naming style, and tighten its comment so it no longer names FetchMinTrust.

Edge cases are about exact equivalence. I need to confirm that each borrowed constant currently holds the value I'm inlining. The comments say so, but I should check the declarations: FetchMinTrust at 0.4, ContradictionTrust at -0.3, DocsChanceAtHome at 0.25, HostileThreshold at 0.2, FakeDetectConscientious at 0.15. The sign matters for ContradictionTrust: it is already negative in both places, so -0.3f keeps the subtraction direction. The comparisons stay the same (>= 0.4 for neutral, < 0.4 for distrust), so the boundary at exactly 0.4 still reads as neutral and does not trigger the distrust base. After the edit I should check that these constants still have other legitimate users. If one is left unused, that needs a look, though probably each still serves its own purpose elsewhere.

A test should pin the behaviour, not the refactor. Trust of 0.4 gives "neutral" and 0.39 gives "cold". A police refusal drops trust by 0.3 and a civilian refusal by 0.2. The reporter score for a paranoid, guarded citizen with a secret subtracts 0.65 in total. The curious score is 0.15 for nosy citizens and -0.3 for paranoid ones. Then, changing FetchMinTrust or ContradictionTrust in a test build should leave all of these unchanged.